Signing in with a social network account that is already linked to another player's account, one with a saved game, currently just tries to link it to the current account. That save gets clobbered or hidden, and the player is never asked which identity to keep. Players should instead be shown both cloud identities and pick one. Players should also be able to see the accounts behind their signed-in social users. Separately, the rating and tournament-medals leaderboards stay empty for other players because only progression stars are uploaded. Fisher score and medal rating should reach those boards too.

Right now LinkIdentity in BackendManager passes the social identity straight to ValnevexServer.LinkIdentity and then refreshes Credentials through SetAccount. It never checks whether the platform id already belongs to another server account. So a player who reinstalls, or plays on a second device, and then signs in to Facebook, Game Center or Google Play gets linked into the fresh account. Their real save on the other account is never offered. SaveCloudProfile has a related gap: after uploading the save it posts only the progression score. The rating and medals boards therefore never hold anyone's saved score.

For the conflict, I'll call ValnevexServer.FindLinked with the platform name and id before linking. If it returns an account with a different Rid and non-null PrivateData, there is a real save at stake, so I push a PopupCloudIdentities with two profiles, the linked account first and our own second, in conflict mode, and return without linking. A linked account with no save, or the one we already have, falls through to the normal link. I'd rather offer the choice than silently merge or overwrite, because the server can't know which progress the player values. The null check on identity has to come first, since the existing failure path already handles null and logs "Unable to link social identity".

Building a ProfileIdentity from a ServerAccount will be needed in more than one place, so I'll add a static GetProfileIdentity helper. It makes Credentials the same way SetAccount does and parses PrivateData into CloudProfileData only when the data is present. For the "show my identities" menu entry that ContentWorlds will call, GetSignedInIdentities walks facebook, gameCenter and googlePlay. It asks each login service for its social identity and looks up the linked account. It adds an account only if it is not ours and not already listed, because two platforms can point at the same account. Our own account always goes last. Each login service is used without a null check, so I'm assuming all three services exist. That probably needs a look on platforms where a service is missing.

For the boards, SaveCloudProfile will also post Player.Current.FishBook.GetTotalFisherScore() to leaderbardRating and the TournamentManager profile Rating to leaderbardTournamentMedals. I'll use the existing enum names as they are spelled, and the same trailing true argument as the progression post. These posts happen where the save upload is confirmed, so a board never shows a score whose save failed to upload. The doc comment should mention the two extra boards.

Tests should run two players on one server with separate save folders. Player A catches fish and earns a tournament gold. Player B opens the rating leaderboard and should see A ranked first with A's saved fisher score, and themselves second with zero. The medals board should show the same ordering. A conflict test would sign B into a social user already linked to A's saved account and expect the popup to list both identities, with the link left unmade.